The product query builds its type filter by pasting iTipoXml straight into the SQL text, unlike the player queries, which are moving to placeholders. The product loader should pass that value as a bound parameter, and the query results must stay the same.

Right now, when iTipoXml is not -1, the product SELECT appends " AND idTipoXml = " followed by Trim(iTipoXml). The value sits inside the query string. The other optional part, sWhere, is still raw text that the caller supplies. The player loaders in the sibling module are switching to ? placeholders with values bound on the ODBC command, so I want this module to work the same way. I'll put a ? in the clause and add the value to odbcAdapter.SelectCommand.Parameters right after the adapter is built. I'll use the same iTipoXml <> -1 guard, so the parameter count always matches the placeholders.

ODBC binds parameters by position, not by name. The idTipoXml placeholder must therefore come first in the statement. Any ? that the caller's sWhere might contain would come after it, which probably needs a look. When iTipoXml is -1, no parameter should be added, because a stray one would break Fill. A test should load with a real type and check the rows are filtered. It should also load with -1 and check that every product comes back ordered by SiglasProducto.